On the log-in screen, tapping the phone number's country code does nothing today, so a user cannot say which country their number belongs to. The tap should open the region's countries list. The country picked there should become the phone number's country, with its dialing code (for example +353 for Ireland). If the list closes without a choice, the number's current country should stay as it is.

LoginViewModel already builds its tap commands in the constructor. It has forgotten-password and forgotten-username commands, plus plain MvxAsyncCommands that navigate to the UI library and dev options. It has no phone number state and nothing that reaches the countries screen. A CountriesViewModel exists. It takes an ICountriesViewModelParameter and returns an ICountriesViewModelResult, so it can hand a pick back to its caller. I'll give the view model an IPhoneNumberPO property, created with a new PhoneNumberPO. Then I'll add OpenCountriesTapCommand as an MvxAsyncCommand, like the UI-library and dev-options commands, rather than going through a command builder. It awaits NavigationService.Navigate with a CountriesViewModelParameter wrapping the current CountryInfoPO, so the list can show the present choice.

The result may be null if the screen is dismissed, and its CountryInfoPO may be null if nothing was picked. Only a non-null pick should overwrite PhoneNumberPO.CountryInfoPO. Views will have to bind the country code tap to the new command and probably read the phone number object. That binding still needs a look. The test should run the command and check that CountriesViewModel is now the current view. Countries loads asynchronously, so the test waits until it is set. It then selects "IE", closes the list, and asserts that the login's phone number now has dialing code "+353".